When a norm is saved as a new version, the new record is written before the old one is marked non-current. If the second save fails, two versions of the same norm can both end up current. Only one version should ever be current.

Right now the new `norma` is saved first and then `norkaStara`, the old version, which has presumably already been marked not current, is saved through the short-circuiting `&&`. Since no transaction is visible here, a failure on the second save leaves the new norm persisted and the old one still current. That gives two current versions. I reorder the steps. I save `norkaStara` first and return false if that fails, so nothing new gets written. Then I save `norma`. If that fails, I set `norkaStara.Aktualna` back to true, save it again and return false, which brings us back to the original state.

A real transaction would be cleaner, but none is visible here, so compensating by hand is the practical option. One edge case stays open: if the restoring save also fails, no norm is current. I think that is better than two current versions, but I should still check. The file moving through `PlikiMgr.PrzepiszPlikiNaNowyObiekt` keeps running only after both saves succeed, because it needs `norma.Id`. A test should force `norma.Zapisz` to fail and assert that the old norm is current again and that no second current version exists.